The device tests, like several other test suites, read private game fields by name through reflection to check things such as whether the fridge and lab terminal have power. Those checks fail as soon as a field is renamed or made private in a different way, even when nothing visible has changed. The tests should assert on what the scene actually shows, or on public state, so they survive refactors of internal fields.

Right now Powered() collects each Capsule's gotPower and the weather station's GotPower, which is fine. It also pulls a private gotPower field off GameManager.FoodContainer and GameManager.LabTerminal through SceneKit.Get, which walks the type hierarchy by reflection. The other suites use the same helper: a plantsGrown flag, a capsule's currentAnimNameFront, and the weather station's darkSkySprite. I want SceneKit.Get gone entirely, so every caller has to move to something observable. For the fridge and lab terminal, the light animators already show power loss. Asserting that "Fridge/lightAnimator" is not playing "fridgeLightNoPower", and that the lab terminal's light is not playing "labTerminalLightNoPower", describes the same condition from the player's side.

This file already has a private Plays helper. ColonistTests now needs it too, for "Plants" playing "showPlants", so I'm moving it into GameTest as a protected static method and deleting the local copy. One edge case: right after a power change, the animator may still be in its old state until it ticks. Callers of Powered() probably wait for the frame to advance, but that timing needs a look. The tests should confirm that a power cut and its restore flip both light states along with the capsules and the station.